When a command item registered with the command manager changes state after it is bound to toolbar buttons or menu items, those controls keep showing the old state. Disabling a command should update every control bound to it right away, so users cannot trigger it.

Today the manager's nested collection sets item.Manager in InsertItem, and Apply pushes an item's state onto a target when the two are bound. Nothing calls Apply again when the item raises StateChanged. So a later change to Enabled, or whatever else fires StateChanged, probably never reaches the button or menu entry. I'll add a private handler on the manager that goes through m_Targets and calls Apply for every target whose value is the sender. I loop over a copied list because Apply may modify m_Targets while I iterate.

I subscribe in InsertItem. Before subscribing I detach first. That way an item inserted twice, or re-added after removal, gets only one handler. Removal probably needs a matching unsubscribe, and I still need to check that. A test should bind a ToolStripButton, toggle the item's state, and assert that the button follows the change.